When focus is in a text field of the main window, pressing a menu item's shortcut (with ⌘ or Ctrl) does nothing. The key is ignored or typed into the field. Menu shortcuts such as open or save should still run their command while typing, as users expect from a menu bar.

Right now OnKeyDown returns early once RunFixedKey declines and e.Source is a TextBox. That keeps text keys out of the transport and context-specific bindings, but it also drops every menu shortcut. I don't want to remove the TextBox guard as a whole, because plain keys and the viewer, results and playlist contexts must keep going to the field. So when the source is a TextBox, I'll run a narrower check. It only considers keys that carry Meta or Control. It matches them with SuiteKeys.Match in KeyContext.Global, with -1 as the extra argument. It acts only if the matched id belongs to an entry in _menuItems. Then e.Handled comes from RunCommand, so the field doesn't also receive the key.

Edge cases: a Ctrl key that isn't a menu binding has to reach the TextBox untouched, for example for its own editing keys. A menu command that RunCommand declines has to leave Handled false. Tests should check that a menu shortcut fires and is swallowed from inside a TextBox, that unmodified letters are still typed, and that non-menu global bindings don't fire there.